The dialog-building method that creates a `DialogWindow` from a model keeps the window in a local variable named `bH`. The name says nothing about what it holds. In a long method that sets the title, size limits, content and a Loaded handler, that makes the code harder to read and review. Rename the variable so it plainly says it is the dialog window. Behaviour must not change in any way, since this is only for readability.

The method creates a `DialogWindow` and does several things with it. It sets the title from `c.Name`, uses `SizeToContent.Height` with a resize grip, and sets the width to 500 with a minimum of 400. The maximum width and height come from `d.ScreenWidthLimit` and `d.ScreenHeightLimit`, and height starts as NaN. It sets a `ScrollViewer` as the content and hooks `Loaded` to call `DialogFactory.FitToScreen`. At the end it returns the window. All of this goes through a variable called `bH`, which is unclear and gives no hint of its role. I'll rename it to `window`, which matches the type and how it is used. The same kind of cleanup is going into neighbouring builder and geometry code, where `dUi`, `bRe` and `pG` become `segment`, `touches` and `copy`.

This is a purely local rename. I have to change every use: the property setters, `Content`, the `Loaded` lambda (both the subscription and the argument passed to `FitToScreen`), and the return. The variable is captured in that lambda, so missing one use there would either not compile or, if another `window` were in scope, capture the wrong thing. I should check that nothing else in the method already uses the name `window`. The other short names, `sv`, `g` and `d`, stay as they are to keep the change narrow. No new tests are needed. The existing build and any dialog tests should pass unchanged, because the returned window must have exactly the same settings as before.